The efuse control section dump is wrong. "FW Hash" always prints zeros, and "Root Hash" shows the wrong bytes. The parser takes the root hash from the bytes straight after the configuration word, not from where it actually sits. Both public key hashes should be read from their real positions in the control section, so the header log reports what is burned into the chip.

Right now the EfuseCtrlSection constructor copies configuration from bytes 0-3. It then keeps advancing the same index and fills root_public_key_has from bytes 4-19. fw_public_key_hash is never touched and stays zeroed. The layout stores the fields in reverse of their declaration order. After configuration come SWD disable at 4-5, encryption enable at 6-7, CRC at 8-11, chip id at 12-17 and product id at 18-19. Then the firmware public key hash sits at 20-35 and the root public key hash at 36-51. So today's "root hash" is really just those small fields, from SWD disable through product id. The header code even has a comment explaining away the zero FW hash.

I'll jump the index to 20 after configuration and read fw_public_key_hash. The existing root-hash loop then continues sequentially into 36-51. I could also parse the SWD, encryption, CRC, chip id and product id fields, but nothing here needs them, so they stay zero and the change stays narrow. There is still no length check. Any input shorter than 52 bytes now throws, where before it only threw below 20. Callers probably pass the full section, but that still needs a look. I'll update the constructor summary to describe the layout and drop the stale header-log comment. A test should build a 52-byte buffer with distinct values and assert that configuration, the firmware hash and the root hash come from 0-3, 20-35 and 36-51. It should also check that a shorter buffer throws.